Several commands leave the drawing in a changed state when the user cancels partway through. In the two merge commands (AX and AY), pressing Escape at any of the selection or point prompts leaves the user's UCS switched, so they must fix it by hand. In the block align and copy commands, a cancelled pick leaves the earlier selected blocks highlighted. The tube-from-line command also leaves its temporary profile objects undisposed. Cancelling should leave the UCS, the highlighting and other state exactly as they were before the command started.

Both AX and AY follow the same pattern. They probably save the user's coordinate system in `tempWCS` and switch the editor to another one while prompting. The code then asks for a selection, a merge point and a reference selection. Each of the three `PromptStatus` checks returns at once on anything other than OK. The restore of `ed.CurrentUserCoordinateSystem` only happens further down, on the success path, so a cancel skips it. The result is that a user who started in a rotated UCS and pressed Escape ends up in whatever the command switched to.

The simplest fix is to assign `tempWCS` back before each of the six early returns. A try/finally around the whole body would be tidier and would also cover exceptions. But the method is long and the rest of the file uses straight-line returns, and other commands touched in the same pass restore the UCS inline before returning. I'll match that style so the change stays small and easy to review. I still need to look over the rest of each method for any later return or throw that skips the restore.

The align and copy commands have a parallel problem with highlighting. `group1` is highlighted with `HightlightEntity` as picks build up. When `TryGetEntity` or `TrySelectEntities` fails, or gives back a null or empty result, the method returns and the highlight stays on screen. At each of those three exits I'll call `UnhighlightEntity` on the current contents of `group1`. In the copy command, the first failure happens before `objBaseRef` is added, and unhighlighting the list as it is at that moment is correct, because only those entities were highlighted. The later failure comes after `objBaseRef` has been added and re-highlighted, so it is cleared too.

In the solid-from-line routine, a `Circle` and a `Region` are built only to feed `solid3D.Extrude`. They are never added to the database, so the transaction does not own them and nothing frees them. I'll dispose both right after the extrusion, once the region is no longer needed. I also need to check that nothing later in that block still refers to `circ` or `reg`.

For tests, the important case is the UCS: set a rotated UCS (origin 0,0,0, X along 0,1,0, Y along -1,0,0), run AX and cancel at the first prompt, then assert that the editor's UCS still equals a 90° rotation about Z. Do the same for AY, but cancel after the first selection so that a later exit is covered too. Highlight state is harder to check in a headless session. A test that cancels the align command and confirms that no error comes back and nothing moves is probably the realistic limit. The disposal change mostly needs the existing tube test to keep producing the same solid.